The world boss panel has no test for a player who has used up the day's fights. Pressing the boss's fight button in that state should only show the "no fights left" tip and should not open the ready-fight panel. Without a test, a regression could let a player start a fight they are not entitled to, or the refusal could quietly break.

The tap tests in TapsContests drive each panel through PanelHost. They seed base rows, set the login payload with Before, open the panel, check the request it sends and feed a reply. The existing world boss test just above checks the normal path, where the fight type ends up as FightStartTypeEnum.BossWorld. Nothing covers the limit. The base_worldboss row carries a times limit, and the ranking reply carries the player's used times. When these are equal, WorldBossController should probably refuse the fight and show the Activity277 text. That still needs a look in the controller.

I am adding a sibling Fact, tagged as Job 18 like the surrounding tests. It seeds a boss with times 3 and replies with a ranking whose times is also 3. It registers Activity277 as "no fights left" so the tip can be matched exactly. Then it taps btnFight. The test should pin down two things: the tip text is shown, and UIViewManager.FindPanel("WorldBossReadyFight") returns null. Checking the panel, rather than the fight type, is what shows that no fight was readied. No other code needs to change if the controller already handles this; otherwise the test will show it.